The BitLocker encryption page view model no longer compiles cleanly against the current shared infrastructure. It still imports a Models.Native namespace it does not need. Its property setters also marshal onto the UI thread in a way that does not match how the rest of the view models call the dispatcher. The same kind of drift, with stale imports and outdated references, shows up across several sibling view models and services. I want this view model brought back in line so the logic project builds without errors or noise, and the page behaves exactly as it does now.

In this view model, every property setter (ConfirmPassword, ConfirmPasswordPinText, HideDialog, Password, PasswordMinimumLength, PasswordPinText, PasswordType, PasswordTypeDescription) wraps SetProperty in this.UiDispatcher.SafeAction and assigns the result to a discard. The Password and ConfirmPassword setters do a little more inside the lambda after SetProperty. The file also imports EvviNo.IntelligentHub.App.Logic.Models.Native, and nothing in the class seems to use it. Elsewhere in the logic layer, for example OnGoToAppCatalog in the native view model, SafeAction is called as a plain statement with no discard. So the discard here is at least inconsistent with the rest of the code. If SafeAction's return type has changed to void, the discard is probably what breaks the build. I still need to confirm the current signature before I rely on that.

The fix is small. I drop the unused using and call SafeAction as a statement in each setter. I am not going to make the setters await anything or change what goes inside the lambdas, because the property notifications and the extra validation in Password and ConfirmPassword have to fire exactly as they do today. One alternative is to keep the discards and silence whatever diagnostic they raise. That would leave this file as the odd one out and would not help if the signature is now void. So I go with direct calls.

This fits a broader cleanup. Other files drop stale usings. One switches to the renamed SortOrder members, Custom and Ascending, and to ExperienceView.AppCatalogPage. Another deconstructs a three-element tuple from GetCookieNameValue. The enrollment view model uses LocalizedResourceKeys.InvalidGBUrl instead of composing a resource path. I need to check that no other BitLocker-related class still references Models.Native types through this file, and I should search for any remaining `_ = ...SafeAction(` patterns so the style stays uniform.

There is one edge case. If SafeAction does return something meaningful, such as a task or a success flag, discarding it silently by calling it as a statement could hide a failure that the discard also hid before. So nothing gets worse, but it is worth noting. For testing, I'd verify that setting each property raises PropertyChanged with the new value once the dispatcher runs. I'd also verify that setting Password and ConfirmPassword still triggers their follow-up logic, using a test dispatcher that executes synchronously so the assertions stay deterministic.